Tests that right-click a cell or note sometimes leave the series context menu open. The single Escape fires one second after the click, but the menu can open later than that. A stray open menu then blocks or disturbs the tests that follow, so dismissal should not depend on the menu opening within that first second.

Right now RightClick starts a shell that sleeps one second and sends one Escape through xdotool. It then calls Form.Pics_MouseUp with a right-button MouseEventArgs. The Escape is timed on the guess that the series menu will already be showing by then. If the menu opens late, the keystroke goes to nothing and the menu stays up for whatever runs next. I send a second Escape two seconds after the first. If the menu was already closed, the extra Escape probably lands harmlessly on the form, though I should check that Escape on the main form does nothing unwanted. I prefer this to a single longer delay, which would slow every call, and to watching for the menu from inside the test, which would mean tracking menu state the harness may not expose. I also update the summary comment to describe the repeat.

The same late-opening problem shows up elsewhere. The test that really right-clicks cell 1's note and then clicks the menu's second item needs a longer wait before that click, with the Pump extended to match. Its xdotool script now ends in "sleep 0.3 click 1", which probably needs a look. What the tests should pin down is that no menu is left open afterward. The expected cell contents must still come out as "Alpha/Ax T1/0001 Alpha/Sag T2/0001".